Script policy defaults on a `World` cannot be read or assigned with normal property syntax. Callers cannot write `world.Quests` or `world.Targets = ...`. They have to call static helpers with accessor-style names, such as `get_Quests(in world)`, through the class name. The same applies to `DialogueResults`, `Actors` and `Objects`.

`world.Quests` and the other four should read and assign like ordinary properties on `World`. The existing fluent `SetQuests`-style extension calls must keep working. This matters because these mixin members are meant to look like members of the shape. The current shape surface is awkward and inconsistent with the archetype structs.

Today `ScriptPolicyDefaultOnWorld` exposes each of the five policies (`Quests`, `DialogueResults`, `Actors`, `Objects`, `Targets`) through three static methods. Two of them are named `get_X` and `set_X` and take `in World shape` without `this`. The third is a real extension method, `SetX(this in World shape, value)`. All three forward to `ScriptPolicyDefaultAccessors` with `EntityHandle.Of(in shape)`.

The `get_`/`set_` pair looks like a property's compiled accessors, but the language doesn't treat it as one. They are not extension methods, so `world.Quests` does not bind. The only way to use them is a qualified static call. So the mixin gives `World` a fluent setter but no readable value through member syntax.

The fix is to wrap those getters and setters in an `extension(in World shape)` block. Each policy becomes a real extension property, with get and set bodies that call the same accessor methods as before. The receiver stays `in`, matching the existing shape methods and avoiding a copy of the struct.

I'm choosing this over the other approach the code hints at. That would mean turning each `get_X` into an extension method by adding `this`. It would yield `world.get_Quests()` at call sites, which is no better than what we have. Extension properties give exactly the `world.Quests` syntax we want.

The old `get_X`/`set_X` statics have to go, not sit alongside the new block. The compiler lowers extension property accessors to static methods in the enclosing class, probably under those same `get_`/`set_` names with the receiver as the first parameter. Keeping the handwritten ones would then likely collide.

The `SetX(this in World ...)` methods stay, so existing fluent call sites don't break. They don't clash with the properties, since `SetQuests` and `Quests` are distinct names.

Setting a property on an `in` receiver needs a moment's thought. The setter never writes to `shape` itself. It resolves the handle and writes through `ScriptPolicyDefaultAccessors`, so assignment on a readonly reference is fine. It behaves the same as the old `set_X`.

The same pattern exists in other mixins that share this shape, and they need the same treatment:
- `LoadOrderOnWorld` has `get_PluginsCount`.
- The `World` flags mixin has `get_FlagsCount`.
- `DifficultyOnWorld` has `DamageDealt` and `DamageTaken` with both accessors.
- `JournalOnPlayer` has `get_QuestsCount` and `get_CompassTargetsCount` on `Player`.

Count members become get-only extension properties. Doc comments such as `<inheritdoc cref>` and `<summary>` should move inside the extension block onto the property. Once the journal mixin stops referencing the mixins namespace, its `using global::BraviLor.SDK.Archetypes.Mixins;` can probably be dropped, which still needs a check. Whatever generates these mixin classes probably has to emit the extension block form too, otherwise the next regeneration brings back the old methods. Any caller that invoked `ScriptPolicyDefaultOnWorld.get_Quests(in w)` explicitly also needs a look.

The project must compile with a language version that supports extension blocks. I'll confirm that before relying on it.

A test should pin down the behaviour:
- For each of the five policies, `world.X = value` followed by reading `world.X` round-trips through the accessor store.
- The fluent `world.SetX(value)` still works and is visible through the property.
- Count properties such as `PluginsCount` and `QuestsCount` are readable and reflect adds and clears.
- A compile-level check that `world.Quests` binds would catch a regression back to plain static methods.